ItemManager picks its pre-bought power-up multipliers by raw item IDs 33, 34 and 35. Nothing says which card each number means, and the same numbers also appear elsewhere, such as the item timer display. Refer to these items by name so the code is readable and stays consistent across files.

ItemManager checks GlobalVariables.Instance.IngameItems for the literals 33, 34 and 35. It sets MainWeaponPowerUp and SubWeaponPowerUp to 1.7 and CoolTimeReduce to 0.9. A null list leaves every multiplier at 1. ItemTimeUI switches on the same numbers, plus 24 to 27, and nothing ties the two places together. A reader has to guess what 33 means. A renumbering that reaches only one file would quietly break the other. I want named values for the in-game items, probably an IngameItem enum, so that both files refer to the same source.

IngameItems appears to hold ints, since the current code calls Contains on int literals. Retyping the list would ripple much further, so I cast each enum member with (int) at the call site. The members must keep exactly the values 33, 34 and 35 for PowerUp, SecondaryPowerUp and ReduceCooltime. I need to check that ItemTimeUI and GameUI use the same members. A test should pin those underlying values and confirm that buying each item still sets its multiplier.